The main course player form is hard to read and maintain because many locals and handlers have names that say nothing about their purpose. Examples are `tnMessages` for the tree nodes queued for download, `dicPath`, `fileName1`, `firstDic`, and `rst1`/`rst2`/`rst3` for version differences. The menu click handlers are called `toolStripMenuItem2_Click` and `ToolStripMenuItem_Click`, which does not say which menu entry each one serves. Please give these meaningful names so the next person can follow the download and update-check logic. Behaviour must stay exactly the same: downloads, menu actions and update prompts should work as before.

This is a readability pass over the main form, with no change to behaviour. The download preparation builds two lists side by side. `downloadUrls` holds the remote URLs, and `tnMessages` holds the tree node each URL belongs to. The download loop then pairs them by index with `tnMessages[i]`. The name `tnMessages` implies the list holds messages, when it really holds the nodes being downloaded. I am renaming it `downloadNodes` so the pairing with `downloadUrls` is obvious. I have to update every `Add`, the `foreach` that checks the node type against "url", and the indexed read in the loop, so that the two lists stay aligned entry for entry.

Inside the piclist branch, `dicPath` is just the course directory that gets created if it is missing. `dirPath` says what it is. In the method that starts the `WebClient` downloads, `fileName1` is a full local path: `localDir` plus the file name of the URL. It goes to `IsInsideCoursesFolder` and then to `DownloadFileAsync` inside a `Task.Run` lambda. I will call it `localFilePath`. The earlier download loop already declares a local with that name, so I need to confirm the two sit in different methods and the new name does not collide in the same scope. The lambda captures the variable, and it is declared inside the loop body. A rename does not change which value each task sees.

In the two version checks, `firstDic` is the first element of `respData.Data`, which supplies `VersionNum`. It is not a dictionary, so `firstItem` fits better. `rst1`, `rst2` and `rst3` are the Major, Minor and Build differences between `serverVersion` and `curVersion`. Naming them `majorDiff`, `minorDiff` and `buildDiff` lets anyone read the cascade directly. A positive major difference forces a download or an exit. A positive minor difference offers an update. A positive build difference offers one only when `bCheckVersion3rdBit` is set. I am keeping every comparison exactly as written: greater than 0, then equal to 0, in the same branch order.

The menu handlers are the part that reaches beyond this file. `toolStripMenuItem2_Click` starts the curriculum center, so I am renaming it after its menu item, `课程管理中心ToolStripMenuItem_Click`. That matches the Chinese naming the form's other items already use, such as `退出ToolStripMenuItem`. `ToolStripMenuItem_Click` handles exit, so it becomes `退出ToolStripMenuItem_Click`. The designer field `toolStripMenuItem2` must be renamed to match, in the field declaration, its construction, and the `文件ToolStripMenuItem.DropDownItems` list. The places that disable it when `CommonConst.IS_TRIAL` or `IsOffline` is true need the same update. I also still need to check the `Click +=` wiring in the designer for both handlers, because a stale handler name there breaks the build.

I am not choosing a wider restructuring, such as merging the parallel lists into one list of pairs, even though the index pairing suggests it. That would change the shape of the code and risk behaviour, while the goal here is naming only. The same naming cleanup is worth doing in neighbouring code at the same time. Examples are the `out comments` variables passed to `FileEncryption3`, which really carry error text, `cp_seed`, `hsForm`, `url1`, and an unnamed separator in the designer. That way the form's naming stays consistent.

Since nothing should change at runtime, the main check is that the project compiles and the designer still opens. Clicking the curriculum-center and exit menu items should still run their handlers. A course download with both single files and piclists should still fetch every file and update the right tree node. The update check should show the same prompts for major, minor and build differences as before.